Two problems in the scanner editor. Whether I want to be warned before deleting entries is not remembered between sessions; a first run should warn by default. Also, opening an APCO site leaves the rebanding grid empty even though the site has rebanding data.

At form load, most menu and checkbox states come back through the `Setting(...)` helper, but the delete-confirmation flag is never read, so the user's choice is lost on restart. I read it with `Interaction.GetSetting("FreeSCAN", "Settings", "WarnDelete", "True")` rather than `Setting`, because that helper probably has a fixed default that may not be true, and I want an unset key to mean "warn". `Conversions.ToBoolean` will throw on a malformed stored string. The code that writes this flag still needs a look to confirm it uses the same section and key and stores "True"/"False". A test should check that a fresh profile warns and that a saved "False" survives a restart.

In the site display switch, the "APCO" case fills `grdAPCO` from `varSite` slots 40 to 47 and 48 to 55, then breaks. So `grdReband`, which the "REBAND" case builds by splitting slot 56 on "|", never gets filled for APCO sites. C# does not allow implicit fallthrough, so `goto case "REBAND"` is the simplest way to run both without duplicating the parsing code. A null slot 56 is already handled by the `?? ""`. A test should check that an APCO site fills both grids.